The settings screen's accordion layout borrows named constants that belong to unrelated features. The scroll top and glyph width come from a "views height", the button heights from an info padding, the badge width from a grade box size, and the collapsed-drawer cutoff from a "cancel after" timer. A few locals also have unclear names (a trailing-underscore banner label, a one-letter flag, a keybind list named as a filter). Anyone tuning one feature can silently shift this screen. Make the layout's numbers and names say what they mean, with the screen looking and behaving exactly as it does now.

Right now the settings accordion builds its banner row, EXPAND ALL and COLLAPSE ALL buttons, category headers and drawers from a mix of literal pixel values and constants named for other things. The two buttons take their height from InfoPad, and the scroll area's top is ViewsHeight. The header glyph's width is also ViewsHeight, and the count badge's width is GradeBox. In LayoutAccordions a drawer only gets a position and height when item.CurHeight is above CancelAfter, which by its name is a timeout and not a height. Going by the nearby comments, those values probably match the numbers the layout needs today: 30 for the button height, 38 for the scroll start and glyph width, 180 for the badge, 0.25 for the cutoff. Their names say nothing about that, though. I should check each constant's current value before I replace it, so nothing moves.

The problem is coupling, not a visible bug. If someone changes GradeBox for the review screen, the badge that reads "14 OPTIONS · SHOW" gets narrower or wider here. If someone changes CancelAfter for a timer, closed drawers might start taking space, or nearly-open ones might be skipped. The fix that fits this file is to write the layout's own numbers where it uses them, as literals. Most of the positions around them, like 14f, 54f, 440f, width - 274f and 130f, are already plain literals, so inlining keeps the code consistent. I also update the comments that named the constants, "at ViewsHeight" and "no taller than CancelAfter", so they state the actual value.

One place goes the other way. The Columns call for each drawer passes 12f, 12f as its insets. That spacing is specific to drawers, so I want it under a name, DrawerPad, that says so. I need to confirm DrawerPad resolves to 12 so the drawer contents stay where they are.

Alongside this I rename a few locals that make the code harder to read. bannerText_ only exists to dodge a clash with the bannerText parameter, so it becomes bannerLabel. The single-letter o in StyleAccordionHeader becomes open, because that method branches on it eight times. filterListKeys in the keybinds section holds KeyRebind.Actions(), so actions describes it better. None of these change behaviour. I should still check that open doesn't shadow anything in StyleAccordionHeader's scope and that actions doesn't clash with another local in that method.

Edge cases are mostly about the threshold. The comparison stays strictly greater-than 0.25. A drawer whose tweened height is exactly 0.25 is still skipped, and one slightly above it is still laid out. A closed drawer that is inactive still adds nothing to y, so it still agrees with the first pass that works out contentH. Nothing changes in SetAccordionOpen, OpenSections, or how EXPAND ALL and COLLAPSE ALL record ids before toggling.

A test, or a careful manual check, should confirm the layout is pixel-identical. It should check these points:
- The banner label is at 9 with width - 290 across.
- The buttons are 30 tall at x = width - 274 and width - 136.
- The scroll area starts at 38.
- Each glyph is 38 wide and each badge 180 wide at width - 196.
- Drawer columns are inset by 12 on both axes.

It should also confirm the badge text still comes out as "1 OPTION · HIDE" and "14 OPTIONS · SHOW" in the two states. Finally, while a drawer animates closed it should stop taking space only once its height is at or below 0.25.